The value-snapping code in the knob control uses the opaque names quot1 and quot2 for the two increment multiples on either side of the computed value. This makes the rounding logic hard to read and review. Descriptive names are wanted, with no change in how values snap.

Right now the code maps the angle to val. It then computes (int)(val / Increment) * Increment and (int)(val / Increment + 1) * Increment, and snaps val to whichever is strictly closer. On an exact tie it keeps val unsnapped, as the existing comment says. After that it clamps against MinValue. The names quot1 and quot2 suggest quotients, but these are the neighbouring multiples of Increment. I am renaming them to lowerMultiple and upperMultiple, in line with similar renames of num/val_N locals elsewhere in the project. I am deliberately not touching the comparisons or the tie handling. This is purely a readability change.

The cast to int truncates toward zero. So if MinValue allows negative values, "lowerMultiple" is probably not actually below val, and that case deserves a separate look. A test should pin the current snapping results before and after the rename: a value just below a midpoint, one just above it, the tie case, and values at the MinValue and MaxValue edges.